The YodaViewAutoSaveRule members are being renamed from OnInsert, OnUpdate and OnDelete to Insert, Update and Delete. That leaves this view's TipoAnexoContratoEntity registrations and its validator referring to names that no longer exist, so the view no longer builds. Update it to the new names. Insert, update and delete must still reach the controller as before. Deletes must still skip the required-description check.

This view registers three auto-save actions in RegisterRequestsActions, sending insert, update and delete to the matching Controller methods. Each is keyed by an OnInsert, OnUpdate or OnDelete rule. GetValidator skips the required-description check only when the rule equals OnDelete. Because those members are now called Insert, Update and Delete, every reference here has to follow. The other feature views are getting the same one-for-one substitution. I could keep the old names as aliases on the enum instead, but that would leave two spellings for the same rule. A plain rename keeps the call sites consistent and lets the compiler find every place still using the old names.

Nothing about behaviour should move. The delegates, the controller calls and the description predicate all stay as they are. That predicate rejects null and string.Empty but still accepts whitespace-only text, and I leave it that way. The one subtle spot is the inequality in GetValidator: it has to compare against Delete exactly, or deletes would start demanding a description. A test should confirm two things. First, a delete with a blank descricao produces no validation error. Second, an insert or update with a null or empty descricao is rejected with "A descrição é obrigatória". The unshown files probably still need a search for leftover OnInsert, OnUpdate and OnDelete references.